When a sale is posted, the invoice header always stores zero for its subtotal, total and amount paid, even though the sale carries real figures. Reports or lookups that read the header therefore show nothing. The header should record the sale's actual subtotal, total and paid amount.

Today the code that builds the invoice header fills the five tax amounts from the line sums computed just before. It then hard-codes SUBTOTAL, TOTAL and TOTALPAID to 0, and an existing comment admits that these are zero regardless of those sums. So anything reading TMINVH sees an empty sale. The transaction object, currentTrans, already tracks SubTotal, Total and TotalDue. I'll take the header figures from it rather than add up the line amounts again here, so the header matches what the register displays. The paid amount is Total minus TotalDue. That means payments less change, and on a refund it is the amount paid out, which keeps the sign consistent with the total.

This leans on TotalDue being accurate at post time. The related tests suggest that refund overpayment and payment deletion also get tightened, probably so TotalDue can't drift. A test should post a sale and read SUBTOTAL, TOTAL and TOTALPAID back from TMINVH. For a fully paid sale, TOTALPAID should equal TOTAL.